The NF525 till utility window in Ventes.GestionVente no longer compiles against the current shared libraries. Because of that, the sales project does not build, and the till windows cannot be opened from the new tests: the float history of a sales day and the customer help (F6). The window needs to build again with the same behaviour as before. The F8 drawer action must still go through the same rights check. Invoice printing and the "SPECIMEN" rule must stay the same, and so must the missing-address message on the member field.

UtilitaireCaisseNF525 depends on several shared types, and their shape has probably changed underneath it. Six spots fail to build. The field initialiser `new ContexteFrontEnd(null)` is one. Another is the F8 Tiroir case, which names the rights as `IOLicence.CSTRights.Caisse_SansVente` and `..._hors_session`. Two invoice prints declare `CustomReport[] FCustRep` from `MetierFacture.GetFacturesReports`. Two address checks pass `ObnoTor.HotSpot.VCtrlHotSpotMode.OK` to `VCtrlHotSpot`. None of this logic is wrong. The references are simply stale.

The bare `null` is probably ambiguous because `ContexteFrontEnd` now has more than one constructor that takes a reference type. Elsewhere it is built from a `Traitment` or a `ProgressTraitment`, and the new test uses `new LienSGBDM.ContexteFrontEnd(new TemplateObjet.ProgressTraitment())`. I cast the null to `(ProgressTraitment)null`. That picks one overload explicitly and still gives a context with no progress object, which is what `parametreOnly` was meant to be. I still need to check that this overload treats a null argument the way the old call did.

For the rights, I refer to `CSTRights` unqualified. It probably now resolves through a using directive or a different home, so I will confirm which type the name binds to. The enum values themselves stay the same, so the drawer still only opens after `VBVerrouNext.Autorisation` passes. The hotspot mode enum now sits under `AvForm.HotSpot`, so both missing-address messages switch to that qualifier, with the same text and the same `OK` mode.

For the invoice prints, I could chase the new return type of `GetFacturesReports` and name it. Using `var` is simpler, though. The code after it only checks `FCustRep != null` and `FCustRep.Length > 0`, so any array-like return still works, and the file no longer breaks the next time that type moves. The `ref unpaid` flag and the motive argument are passed exactly as before. That keeps the SPECIMEN marking unchanged for both the normal print and the cancelled-invoice print with an empty motive.

The same library shift also hits other files in the folder. There, `PhaseDeVente` becomes nullable and `GetEntVteNoMagasin()` needs `.ToString()` before it goes into `QueVeuxTu.No_Magasin`. Other callers may need a look too. A test should open the till windows the way the sales list and the sales screen open them: a store with two sales days on till 1, the float history from the "Fonds" button, and the F6 customer help. It should check that they build and show without errors. The float history should mark a float that does not follow the previous day's closing.